The Layer1 routing code, along with several neighbouring classes, is full of throwaway locals that exist only to be returned or passed on on the next line. Examples are a `res` variable that is returned at once, and an `int num` that is declared and then assigned separately. This makes methods longer and harder to read. The code should return expressions directly and initialise variables where they are declared, with no change in behaviour.

In this file, the method that builds the sorted contact list copies `sortedContacts` into an `IEnumerable<Contact> res` and returns that. The range-check method computes `bool res` from the `nearNodes.Length < diameterSize || nearNodes.Any(...)` condition and returns it. The closest-candidate check does the same inside its read-lock `try`. The lookup method declares `int num` on one line and assigns it from `DhtAddress.GetDist(layer1.myContact.NodeId, findId)` a few lines later. None of these temporaries carries meaning beyond its expression. Returning the expression directly, and folding the declaration into the assignment, makes the methods shorter without changing what they evaluate.

I keep each expression exactly as it is, including the `CompareDists(...) == 1` comparisons and the `Except(except)` filtering. In the locked method, the early `return` still runs inside `try`, so `ExitReadLock` in `finally` still runs after the value is computed. `sortedContacts` already converts implicitly to the return type, so no cast is needed. The same cleanup applies in the sibling files: inlining aliases such as `arrivedNodeId`, `obkey` and `selres`, dropping the redundant `Exception ex`, renaming `contactsDouble` to `contacts`, and removing the per-iteration copy in the bootstrap ping loop. That last one relies on C# 5+ foreach capture semantics, so I should confirm the project targets such a compiler. Existing tests should pass unchanged. Useful ones would pin down the boundary in the range check when there are fewer than `diameterSize` near nodes, and the result of the closest-candidate check.